A local variable in BayCoordinatesLabelsAlignement has a name prefix that misstates its type. It is called v2ViewPort, but it holds the three-component result of WorldToViewportPoint. The name should match the value's real type so readers are not misled about which components are available. Behaviour must stay exactly the same.

The getter transforms the bottom-right corner of the surface into world space, stored in a Vector2. It then asks the camera for the viewport point and keeps the result in a var called v2ViewPort. WorldToViewportPoint returns a Vector3, so the "v2" prefix tells the reader this is a two-component vector when it is not. It only reads y and clamps it with Mathf.Max against viewportSpaceHeightMin. I'll rename it to f3ViewPort so the prefix states three float components, which fits how the naming is being tidied elsewhere, such as dropping the a_ prefix on the panel thickness array.

Changing the declared type to Vector2 is another way to make the name true. I'd rather not, because that adds an implicit conversion just to fit a name. Both uses of the name in the getter need updating. Nothing else changes. The return value is still the larger of viewportSpaceHeightMin and the projected y, so existing behaviour and any tests should stay the same.